The routines that fill the data grid from the rsBtn50, rsBtn51 and rsBtn53 tables read each table through a local alias with an unclear, numbered name (_with1, _with2, _with3). That name hides which table is being read and makes three near-identical blocks harder to review and compare. Please clean these loops up so each one visibly reads from its own table. Grid contents, column mapping and the string values placed in each cell must stay exactly as they are now, because the total and tax routines read those strings back.

Each of the three blocks works the same way. If the source table has rows, a local variable is set to that table, and a loop over its Rows.Count adds a grid row for each one. It then copies eleven columns (description, Rate, Taxable, Tax, SetOff, Taxable1, qty, Tax1, SetOff1, Diff, Gross) into the grid cells with the matching upper-case names, calling ToString on each value. The local variable is only a second reference to the same DataTable. It adds no meaning and costs the reader a lookup to learn which table it points at.

The trouble is readability, not behaviour. When I compare the rsBtn50, rsBtn51 and rsBtn53 blocks, I have to confirm that _with1 really is rsBtn50, _with2 is rsBtn51, and so on. The numbering is unclear and can drift if blocks are copied or reordered. A mismatch between the guarded table (the Rows.Count > 0 check) and the table actually read would be easy to miss. Naming the table directly in the loop bound and in every cell read removes that risk.

The three blocks are identical apart from the table. That suggests a shared helper taking a DataTable and filling the grid. I am holding back on that for now. The goal here is a mechanical, obviously equivalent cleanup that is trivial to review. Pulling the blocks into a helper would also touch the surrounding methods and the grid-clearing steps, and it deserves its own careful look. With the direct references in place, that extraction becomes easier to do later, because the only varying token in each block is plainly the table name.

On edge cases, nothing should move. The alias and the field are the same object, so Rows.Count is read from the same table on each iteration, just as before. The loop bounds stay zero-based and strictly less than Rows.Count, and the outer Rows.Count > 0 guards stay untouched. DBNull values still become empty strings through ToString, and numeric values still stringify the same way. That matters because of the comment about Convert.ToInt64: the total and tax routines parse these cell strings back, so stored values must remain whole numbers or blank. I am keeping that comment where it is, since it still describes the data contract correctly. One point I want to confirm is that nothing else in these methods reassigns rsBtn50, rsBtn51 or rsBtn53 between the guard and the loop. If something did, the alias would have pinned the old reference. In straight-line code like this, that should probably not be the case.

There may be other similar numbered aliases elsewhere in this file for other tables or buttons. That still needs a look, so the style is consistent across the form. No other files should need to change, since the aliases are purely local.

A test should pin down the unchanged output. For each of the three sources, I would build a DataTable with the eleven columns, including a row with DBNull in a numeric column and a row with ordinary whole numbers. I would then run the fill and assert that the grid has the same row count and that every named cell holds the expected string, with blanks for nulls. An empty table should leave the grid with no added rows. Finally, a quick check that the totals computed from the grid match before and after would confirm the Convert.ToInt64 path is unaffected.